When the editor opens a scenario saved in the older format (before Version 2), the execution elements are not fully converted. Timers still marked "stop_interrupt" keep that old behaviour. Elements that never execute keep their execute-time responses. Deprecated single value responses are not converted either: retraction, stomach distention and the old cyanosis id all stay as they are, because they sit in the element's older responses list. I want these files to load into the current model the same way for frames, handler elements, PAUSE elements and ARBITRARY elements, so that old scenarios behave correctly after loading.

Right now the conversion lambda only looks at an element's EntryResponse and ExitResponse groups. For each group it walks a snapshot of the single value responses. A DEPRECATED_RETRACTION entry goes to ConvertRetraction, entries that ConvertStomachDistention accepts are handled there, and everything else goes through responseConversion, which renames PSA2NDARY_CYANOSIS to SYMPTOM_CYANOSIS. It never reads the element's timer, its execute count or its older responses list. An older-format file therefore comes through with its timer semantics and its deprecated responses untouched. The isHandler flag is passed in but changes nothing, because phase and handler states are treated alike.

To reach that data, ExecutionElementType needs the older members on the library side: Id, Timer, Execute, ExecuteCount, the execute-time single value responses and Responses. Each one is optional, so current-format files still read and write as before. Init and Clone also have to call the older-format setup and copy helpers. I still need to check that those calls are actually made in the partial class. Once the members exist, I can base the conversion on what the old format really holds rather than on the entry and exit groups.

The timer rule is the same everywhere: "stop_interrupt" becomes TimerBehaviorEnum.STOP with IsRestart set. The only question is where the timer lives. Handler elements keep it under Execute and frames keep it on the element, and this is where isHandler finally does something. PAUSE elements also have their Execute timer converted. ARBITRARY elements get their own path. Their timer is on the element itself, their responses are converted, and then the lambda returns, so they never reach the pause, timer and execute-response handling. For every other element, if the execute count is zero, the execute-time single value responses are cleared before each entry in Responses.ResponseCol is converted. The comment says that when converting scenarios the first element is null, so the response and its SingleValueResponsesCol need null checks.

I'm keeping the snapshot with ToList() in the general path. ConvertRetraction adds and removes entries in the live list, and walking a List<T> directly while it changes throws InvalidOperationException. ConvertRetraction also rewrites the whole response set the entry belongs to, not just that one entry, which is why it takes the response's SingleValueResponsesCol. The ARBITRARY path uses an index loop and steps back one position after a stomach distention conversion, so the same slot is looked at again. That path needs careful review, because it walks the live list while ConvertRetraction and ConvertStomachDistention may change its contents.

While working here, I'm also dropping the fully qualified Zalrevel.ScenarioFileLib.Enumerations prefix from the enum-to-string helpers: AllResponsesEnumToString, RetractionSeverityEnumToString, and the fetal presentation, position and birthing helpers. This probably relies on a static import of Enumerations in each file, and the view models that build fetal presentation and position responses get the same treatment. The birthing-position mapping to presentation and position should stay the same apart from the shorter names.

Tests should load older-format elements and check each case. A frame, a handler and a PAUSE element with "stop_interrupt" timers should each come out as STOP with restart on, in the right place. An element with execute count zero should lose its execute-time responses. A retraction entry inside Responses should become the presence entries plus DEPRECATED_RETRACTION carrying the severity. PSA2NDARY_CYANOSIS should be renamed. An ARBITRARY element should be converted without going through the execute-count clearing. Loading and saving a current-format file should give back the same content, since none of the optional members are set.